The API client and its search options are moving into a shared library so they can be reused outside the Windows app. After the move, the login window must still build and behave exactly as before. That covers remembered or trusted login, password validation, and the initial user list.

In the login flow, the window reaches the client as ApiCaller.ApiCallerAccessor.Caller in three places. It calls GetUser(username, true) when the remember-me or trusted path applies. It calls ValidateUser(authUser) inside a try whose failure is shown as a failed login. It also loads the first users through GetUsers(15, null, SearchMode.Contains, SearchProperty.Code). Once the accessor lives under a library namespace ending in ApiCaller, that partial "ApiCaller." prefix probably stops resolving, or resolves to the wrong thing. I could spell out the full namespace at every call or add an alias. A using directive for the library namespace plus the plain ApiCallerAccessor name is shorter, and it matches how the project window already calls ApiCallerAccessor.Caller.

SearchMode and SearchProperty now sit in a Search namespace, so this file probably needs that import too. The arguments stay the same, so behaviour should not change. Other call sites still need a look. For example, GetProjects now takes a count there. A test should cover three things: a remembered login still fetches the user, a bad password is still caught and shown as a failed login, and the user list still loads 15 entries matched by code.